The detector factory fails for IRay configs even though IRay is a supported type, so users cannot create an IRay detector. A detector whose initialization failed and left it in Error also cannot be reliably brought back with a second initialize. That second attempt should succeed and reach Ready without leaking what the first attempt set up. Concurrent callers should also not both pass the state checks. A test should cover both behaviours.

Right now the factory's switch handles only Varex and Hamamatsu. IRay falls to the default arm and throws NotSupportedException, which becomes -3, even though it is a supported type. I'm adding an IRay arm that builds an IRayDetector from the config cast to IRayDetectorConfig, and fixing the comment so it no longer lists IRay as unsupported. The base class does allow InitializeAsync from Error, but it checks the status and then sets Initializing later, outside the check. Two callers can both pass that check. StartAcquisitionAsync and AcquireSingleFrameAsync have the same gap. I'm putting the check and the status change together under _statusLock instead of relying on the Initializing status alone. In the Varex implementation, a retried initialization would allocate the HGlobal buffers again and create new event handles without releasing the old ones. Only Dispose frees them. So I free the buffers first, which is fine because FreeHGlobal ignores IntPtr.Zero, and I close the old handles when _hevEndFrame is non-zero.

The test should resolve the factory through DetectorModule and check that CreateDetector returns the requested Type for every type in GetSupportedTypes. IRay gets an IRayDetectorConfig, and the others get a VarexDetectorConfig. It should then take the loaded configuration and initialize with an already-cancelled token, which should fail and leave the detector in Error. A plain second InitializeAsync should then succeed and reach Ready.